The music toggle script has a vaguely named local flag (`a`) and a redundant float cast on the saved volume. This makes the mute logic harder to read than it needs to be. Tidy it for readability without changing how the toggle or the saved volume behave.

MusicToggle reads the saved "Volume" preference as an int that defaults to 1. It casts that value to float before assigning it to AudioListener.volume, and it switches the Toggle on when the value is 1. In AdjustMusicVolume, once `set` is true, it computes a local `a` as the negation of the toggle's isOn. It then sets the volume to 0 when `a` is true and to 1 otherwise. Both the cast and the name get in the way. C# already converts int to float implicitly, and `a` says nothing about meaning.

I'll drop the cast, since the assignment behaves the same without it, and rename `a` to `muted`, which is exactly what the negated isOn stands for. I'm leaving the branches and the `set` guard as they are. Whatever the method does after setting the volume stays untouched. This is a readability pass like the renames in Ads and ShopDeals. Behaviour doesn't change, so any check only needs to confirm that toggling still maps to volume 0 or 1.